Two identifiers in the polyline offset code are misspelled. The local success flag in the offset routine is called "bSucceded", and the public method on CL_aldenorPolyOffsetParameter that copies every setting except the polyline is called "CopyTo_ExecptPolyline". Correct both spellings so the code reads cleanly and callers get a properly named method. The behaviour must stay exactly as it is now.

The offset routine keeps a local bool, bSucceded. It is set to true in the branch that copies the polyline and adds m_dVertDist to each Z. In the other branch it takes the result of Poly3D_Versetzen_V2. It is then checked before the layer handling. Renaming it to bSucceeded changes nothing outside the method, so I rename every use of it. I leave the `== true` comparison alone, because touching it is not part of a spelling fix.

CopyTo_ExecptPolyline is public, so renaming it to CopyTo_ExceptPolyline breaks every caller that uses the old name. I could keep the old name as a forwarding alias, perhaps marked obsolete. But the typo would then stay in the API, and the method is probably only called inside this project, so a clean rename is the better choice. I still need to search the whole solution for CopyTo_ExecptPolyline and update each call site. I also need to check for reflection, string-based lookups or external assemblies that might use the name. The method body, which copies m_csLayer, m_nColorIndex and the other settings, stays the same. A test for CopyTo_ExceptPolyline should check that the settings arrive on the target and that the target's m_clPoly is left unchanged. Building the solution will confirm that no old name remains.